Converting an IIS log that contains an address the location database lacks, such as 127.0.0.1, fails the whole file instead of leaving that request's location columns blank. When the IP location table is written as a fact table and logs are not merged, the table can land outside the folder holding the CSVs. Running the conversion again also appends to the existing table, so rows and headers pile up. Each run should produce a clean table beside the CSVs.

The location lookup calls _locationDatabase.City(ip), which throws for an address the database lacks. That exception is not handled locally; it reaches ParseLogFile's catch and the whole log is dropped. Calling TryCity instead gives a null record for such addresses. The existing null-conditional chain should then leave City, Country, Region and the other columns null rather than throwing. I still need to confirm that the chain begins at the record itself and not one level below it. The address will probably still be cached in _matchedLocations, so it gets a blank row in the table and is not looked up again.

For the fact table, the folder comes from Path.GetDirectoryName(SaveFilePath). According to LoggingApplication, SaveFilePath is the merged CSV's path when merging, but otherwise it is the folder itself. In that case GetDirectoryName returns the folder's parent. SaveFileName is always the chosen CSV's full path, and the file name is already derived from it, so taking the directory from SaveFileName too keeps the table beside the CSVs in both modes. File.AppendText becomes File.CreateText because the CSVs are made fresh on each run. Appending would otherwise duplicate the serializer's rows and probably its header as well.

Separately, Split(" ") becomes Split(' '), which behaves the same for a single space.

Tests should cover three things. A log containing 127.0.0.1 should convert with blank location columns. A non-merged run should put the table in the CSV folder. Two consecutive runs should leave one row per address.